When several USB devices drop out at once, some of them stay in the connected-devices list because one removal makes the next entry get skipped. Also, after the manager is disposed, device-change notifications keep reaching it. Every gone device should be removed, and a disposed manager should stop reacting.

In deviceRemove I walk _ConnectedDevices by index with a ushort counter. When a device's name is no longer in the USB list, or the device is no longer open, I remove it from the list, dispose it, and raise OnEventConnectedDevicesChanged. The removal shifts the next entry down into slot i, but the loop still increments, so that entry is never checked. Two adjacent stale devices leave one behind. I step i back after the Remove so the same slot is checked again. Because i now goes back by one, I change it to int; it stays at -1 only until the loop increments it. Going backwards through the list would also work, but it would change the order of the per-removal notifications, so I keep the forward loop.

Dispose currently disposes the connected devices but leaves _DeviceNotifier enabled, with handler_DeviceNotifier_OnDeviceNotify still subscribed. A later USB event could then call back into the disposed object. Inside the managed-dispose branch, if the notifier exists, I disable it and unsubscribe the handler. A test should disconnect two adjacent devices and check that both are removed and that a notification fires for each removal. A second test should check that after Dispose, device notifications no longer change the list.